When an item is entered on the foods order screen, the unit value shown can come from the wrong price channel. The line total also ignores that computed unit price and uses the item's base sale value, so the totals on screen disagree with the unit value. The schedule dialog should also release its resources after use.

The price-lookup branch calls ItensBLL().getCalcPrecoItem when _valorUnitarioItem is 0. Its last argument is the price channel, and today that is "Mesa" when _modeloLancamento is "Mesa" and "Cartão" otherwise. On this screen the relevant distinction is probably between "Balcão" and delivery, so those two cases get the wrong price. I'll pass "Balcão" when the mode is "Balcão" and "Delivery" otherwise. Before committing I should check the other callers and the method itself to confirm those string values are ones it recognises. The line total is then computed as edtItemQuantidade.Value times item.VendaValor. That ignores the value just calculated and written to edtItemValor. It has to multiply by _valorUnitarioItem so the total matches the displayed unit value, including any promotion.

Separately, FormFoodsAgendamentoPedido is opened with ShowDialog and never disposed, so a handle is left behind each time it opens. A modal form is not disposed automatically on close. I'll dispose it on the cancel path before returning. On the accept path I'll dispose it after reading GetInfoAgendamentoPedido, not before, since that property may read the form's controls. A test should check that the total equals quantity times the computed unit price, and that each mode gets the right channel price.